The Phase 11 validation in the system integration CLI still builds physical-gate scenarios the old way: each sample carries a timestamp, a phase id, a volumetric chilled-water flow and a condenser capacity. Replay output points are built the same way, with no stated quality. The physical gate now describes a sample by its index, elapsed time, evaporator load, whether the chiller is ready, mass flow and entering water temperature. Each replay point now carries elapsed time, value and quality. The validation scenarios need to be expressed in these terms so the canonical, hostile, slow-ramp and vessel checks still run and still mean what they say.

Today the evaporator step scenario builds twelve samples with an object initializer. Each one gets a timestamp counted from the Unix epoch, an elapsed second, the phase id "step", 10 L/s of chilled-water flow, an evaporator capacity of 50 + 7·i kW and a fixed condenser capacity of 70. The slow-ramp scenario does the same over twenty samples at 3 kW per step. Its replayed leaving-temperature series is built from points that copy each sample's timestamp, elapsed time and phase id and hold the design leaving temperature. None of that fits the gate's sample and point types any more. The gate now wants a positional sample made of index, elapsed seconds, load, a ready flag, mass flow and entering temperature. It wants output points made of elapsed seconds, value and quality.

So I rebuild both sample sets with the new constructor. Index and elapsed second both come from the loop counter. The loads stay 50 + 7·i and 50 + 3·i, so the ramp rates the comments describe do not change. Every sample has a ready chiller, 10 kg/s and 10 °C entering water. The condenser capacity, phase id and timestamp have no place in the new shape, so they go. The comment above the step samples gets rewritten to state the new fields, because "constant flow" no longer says enough.

The canonical pass, the hostile replay and the vessel checks all need a replayed evaporator leaving-temperature series that follows the samples. I build that series from a capacity function keyed by sample index. The leaving temperature is 10 minus capacity divided by 10 times the plan fluid's heat capacity. That is the entering temperature less the rise that the 10 kg/s flow gives, so a capacity of 42 with a heat capacity of 4.2 gives 9. A quality function is optional and defaults to Good. The hostile case needs bad quality at index 8, and with this function it can set that per index without another builder. I key on sample index, not elapsed time, because the hostile comments speak in indices.

The vessel checks need the same passing evaporator series plus a level series and a boundary residual series under the vessel definition's output ids. I make a second local builder that starts from the passing chiller snapshot and adds those two series, so a vessel failure is never blurred by a missing evaporator output. I want one source for the leaving-temperature formula, so I keep these as local functions next to the samples, not inline dictionaries in each scenario. The slow-ramp case keeps its own explicit result, because it holds the leaving temperature flat at design on purpose rather than following the load.

Edge cases: the hostile values at indices 6 through 10 (NaN, 1000, negatives, bad quality) have to reach the gate unchanged. So the builder must not clamp or filter, and it passes the capacity function's value straight into the formula. Every series has to share elapsed seconds with its samples, because the gate probably matches replay points to samples by elapsed time. Building each series from the samples themselves keeps them aligned.

Other scenarios later in the file that build samples or output points probably need the same change, and that still needs a look. The validation should pin down that the canonical snapshot passes, that the hostile replay fails for its stated reasons, and that the slow ramp is still rejected with exactly one opposite-direction event. It should also check that combining results still fails when any single input fails.